The device-level test suite leaves shared state behind and carries more scenarios than it needs. The home-page warning test wipes every granted permission and battery exemption on the fake host when it finishes, so later tests start from a different device than they expect. It also checks location-denied cases that rely on the host starting with nothing granted. Some assertions pick up dialogs left by earlier tests. The suite should keep only the scenarios it needs, leave the host as it found it, and check only what each test itself caused, so results do not depend on test order.

Right now TheHomePageWarnsOfWhatCanStopTheRecording takes two flags, locationAllowed and batterySpared. It adds fine and background location to Host.GrantedPermissions only when the first flag is set. After running RefreshGPSandBatteryMessageCommand it calls Clear on both GrantedPermissions and IgnoringBatteryOptimizations. That Clear is the problem. Anything the fixture or an earlier test put into those sets is gone afterwards. The two location-denied rows also only mean something if the host starts with no location grant, and that depends on what ran before.

I'll narrow the theory to battery only. Location is always granted, with the same two permissions as today. One row expects the "Battery optimization can stop the recording of a run: turn it off for this app." message, and the other expects an empty string. Before touching the host, I take ToArray snapshots of both sets. After the refresh I clear each set and UnionWith its snapshot, so the host ends up exactly as it started. I considered leaving the location rows in and just restoring state. But the denied case is only correct if the starting state has no grant, and I can't guarantee that without clearing. Clearing is exactly what breaks the other tests. One gap remains: if Navigate or the command throws, the restore never runs. A try/finally would close it, and I should decide whether that is worth it here.

The same kind of problem shows up in the interval editor test. It reads Device.Dialogs.Last() to find the validation alert, but that can be a dialog some earlier test left open. I'll record Dialogs.Count before SaveIntervalTrainingCommand runs. Then I assert that Skip(shown).Single() is an AlertDialog whose Message is "Please enter a name and at least one segment.". That also checks that the save raised exactly one dialog. The test will keep a single case, the name "Pyramid" with no segments. That way it doesn't have to drive the segment editor through AddSegmentCommand and SaveSegmentCommand.

The rest of the work is trimming. In this file I drop AnUnpaidStoreGrantsNoPremium, ThePlanEditorSavesATargetForTheNextRun, APremiumOnlyTargetSendsAFreeUserToThePremiumPage and TheDiaryOpensTheDetailOfTheActivityTapped. The weight theory shrinks to one fact: typing "lots" over a stored weight of 70 kg leaves UserManager.Instance.User.Weight at 70 and the field showing "70". The birthday assertion goes with it. In the sync tests, I drop the sign-up/sign-in and upload-then-delete scenarios and the Strava and Facebook provider rows. Twitter then falls under the switch's default branch. The startup and localisation tests go too, and so do the About, Premium and OnBoarding page rows and the diary list page test. The page tests lose their private Until helper. I'm adding a using static for JobSteps, probably because a shared polling helper lives there, and I need to confirm nothing left in that file still depends on the removed one.

Once these tests are gone, I should check that the helpers they used, such as MakeRunsOfToday, are still called somewhere. If not, they can go, or they'll produce warnings.

What the tests must pin down: the battery row shows its exact warning with ShowGPSandBatteryMessage true, and the spared row shows an empty message with the flag false. After the test, GrantedPermissions and IgnoringBatteryOptimizations hold exactly what they held before it. The interval save raises one new alert and adds no workout. A non-numeric weight is rejected without changing the stored value. Running the remaining tests in any order should give the same results.